Weapon upgrades bought in an earlier session are not applied the first time a weapon is picked after a fresh start. With a saved pistol damage upgrade, choosing the pistol from the weapon menu still deals the plain base damage. The upgraded value only shows up on a later selection, once the saved multiplier has been loaded. Players should get the damage they paid for from their first selection. The damage number and the upgrade level label the menu shows should agree from that moment too.

Each select method in PlayerDetection, such as PistolSelect, RifleSelect and MachineGunSelect, sets WhichWeapon and WeaponState. It then computes WeaponDamage as base damage times StaticVariables.damageUpgrade[WhichWeapon], and only after that calls weaponstripe(). The BaseBallBatSelect comment says weaponstripe loads the saved multiplier and assumes the value is "already in StaticVariables". That only holds if something loaded it earlier. After a fresh start, damageUpgrade probably still holds its default, so the first pistol pick with a saved 1.5 upgrade gives 10 instead of 15.

The fix is to call weaponstripe() before the damage line in every select method, the bat included, so the multiplier comes from the saved data at the moment it is used. I could instead preload every upgrade from PlayerPrefs at startup. But weaponstripe already does the loading per weapon, and ordering the calls keeps one place responsible for it. The animator calls don't depend on the multiplier, so their place relative to weaponstripe doesn't matter. HandSelect and the ball follow the same pattern and get the same reordering.

The existing tests hid the bug because they wrote StaticVariables.damageUpgrade directly alongside PlayerPrefs. I'll remove that seeding. The selection table then expects the unupgraded pistol at 10. The rifle test sets only the pistol pref, and should still show 100 for the rifle, proving the pistol's upgrade doesn't leak. A new test builds a fresh Graveyard, saves a 1.5 pistol upgrade, resets the engine and builds a player. It then opens the menu, selects the pistol once, and checks that levelDamage reads "2X" and WeaponDamage is 15.